Some achievement counter properties have garbled names: the detonator kill count is misspelled, and the charging and machine-gun kill counts carry a doubled "ZombieKilledBy" prefix. Callers and tests have to type these awkward names. The properties should read cleanly and match their backing fields, with counting behaviour unchanged.

The AchievementManager backs these counters with fields that already have sensible names: mZombieKilledByCharging and mZombieKilledByMachineGun. The public properties that wrap them, however, are named ZombieKilledByZombieKilledByCharging and ZombieKilledByZombieKilledByMachineGun, and the detonator counter is spelled ZombieKilledByDetontator in both its field and its property. Every zombie class increments these in its detonate path, and some also in a sprint-kill path. ZombieFastZombie does both, in the sprint check and in the detonation branch. The Charge power-up reset and the Exploderize check against 30 use them too. I am renaming rather than adding aliases, because aliases would keep the bad names alive.

This is purely a rename, so the logic stays the same. The sprint-only condition and the meat-shield comment are unchanged. Every reference has to move together or the build breaks. That covers the detonator field's reset and its threshold check, every zombie type's detonate path, the Charge power-up reset, and the tests. The existing tests should keep asserting the same values, such as 3 detonator kills, and 1 or 0 charging kills, under the new names. Machine-gun callers and any serialized or saved data keyed on the old names probably still need a look.